The asset-loading code for the game (the splash, loading, common, frontend and level groups, plus their unload counterparts) no longer lines up with how the rest of the project now passes enum-based indices. The group identifiers are cast to an unsigned type before they are handed to the loader settings, while the surrounding code has moved to plain signed integer indices. As it stands this file is probably a build blocker. It should compile against the current loader API and keep loading and unloading exactly the same groups from the same XML manifests, with no change in runtime behaviour.

Every load and unload method here works the same way. It creates a fresh AssetLoaderSettings, adds one group from AssetDefines.Group (Splash, Loading, Common, Frontend or Level) through AddLoadGroupIndex, and then calls LoadFromXML, LoadCount or Unload on m_pAssetLoader. LoadSplash also calls Reset before LoadFromXML. Right now each group value is cast to uint before it goes into AddLoadGroupIndex. That cast is the only thing I need to change. The manifest names, the order of calls and which group each method uses all stay the same.

The cause is most likely a type mismatch at the parameter. In C# there is no implicit conversion from uint to int. If AddLoadGroupIndex takes an int, which seems to be where the loader API is now, every one of these calls fails to compile. The other files changing alongside this one point the same way. The About panel, the game manager, the finger sprite and the profile header are all being moved onto AssetDefines and GameDefines names, and every index there goes through (int). The uint casts here are probably just the one spot that hasn't caught up yet.

One alternative is to keep uint and change AddLoadGroupIndex, either by giving it a uint overload or by making its parameter unsigned. I don't want that. It would widen the loader API to suit one caller. It would also leave this file handling indices differently from the rest of the codebase, which uses (int) everywhere. Another option is dropping the cast and passing the enum directly, but that only works if the method takes the enum type, and it doesn't look like it does. Casting to int matches the convention and touches nothing outside this file.

On behaviour, the group values are small non-negative enum members. A signed or unsigned cast gives the same number for each, so the same group gets registered and the loader sees no difference. The Level group is used by several methods: the base level, the truck and hot rod variants, level sounds, and the suffixed Asset_Level_{0} and Asset_LevelSounds_{0} paths. All of them should keep using Group.Level, and UnloadLevel should keep unloading that same group so everything those methods loaded goes away together. LoadLoading still skips Reset, and I'm keeping that exactly as it is, because this change is about types and nothing else.

Other things to check: I still need to search the whole project for any remaining uint casts passed to AddLoadGroupIndex and for any other code that reads group indices as unsigned. That includes wherever the loader compares stored group indices during Unload. If some of those comparisons still treat indices as uint, they should be brought in line so they keep matching what is added here. I'm also leaving the enum definitions alone, since the values themselves don't change.

For tests, the main check is that the project builds with these calls in place. After that, a test should confirm that each Load* and Unload* method puts exactly one expected group index into its settings: Splash for the splash pair, Frontend for the frontend pair, Level for every level variant and UnloadLevel, and so on. It should also confirm that the right manifest name goes to LoadFromXML or LoadCount. Loading the level group and then calling UnloadLevel should release what was loaded, which shows the index written at load time matches the one used at unload.